When a 2D boundary is set to Rainfall and the domain type is then changed to another value and back, the boundaries table fails to reload properly. Rows after the rainfall row can go missing or stop being editable. Reloading should keep every row intact and editable.

The row-styling pass in the boundary editor reads each row's HD type with `dgv[colHDType, row].Value.ToString()` after reading the boundary type. A Rainfall boundary probably has no HD type, so that cell's value is likely null. The call then throws partway through the reload, and later rows are left unprocessed or the table ends up inconsistent. I will switch to `Convert.ToString(...)`, which returns an empty string for null. That keeps the styling loop as it is and lets `getHDBndType` decide what an empty HD type means for a Rainfall row. I still need to check that `getHDBndType` handles an empty string for Rainfall without throwing.

I could instead skip Rainfall rows or write a placeholder HD value into the cell. Skipping would drop the colour-restoring step for those rows, and a placeholder would leak into the data. The test should add two boundaries and make the first one Rainfall. It then switches the domain type away and back and returns to the Boundaries tab. It should check that both names are still listed and that renaming the second row through the grid updates the stored boundary.